The admin system settings view fails to build or load its values because it calls the system-information reader with a default-value argument. That overload is gone, and the reader now returns a record or null. Flags and text settings must still load, with missing keys shown as unchecked or empty.

The loader walks two key lists, flags and texts, and reads each value through manager.Read_System_Information_ByKey_FromDb. Each call passes a fallback: bool.FalseString for flags and string.Empty for texts. The call treats the result as a plain string. The reader now takes only the key and returns an object carrying Information_Value, probably null when the key has no row. The old calls no longer fit that shape. I am applying the defaults myself with null-conditional access on the result. I am not adding a wrapper that brings back the old overload, because this view is the only place that needs it.

For flags, bool.TryParse on null simply returns false, so isSet stays false and the separate local is no longer needed. For texts, ?? string.Empty keeps the cell and the stored loaded value non-null, so comparisons against _loadedValues behave as before. A test should cover a missing key, a key whose value is null, and an unparsable flag value. It should confirm each shows as unchecked or empty without throwing.